The demo project has small sloppiness that makes it harder to read and copy from. The partner secret constant is misspelled "PARTNETKEY". Several files import System.Runtime.CompilerServices without using it. String literals carry a `$` interpolation prefix even though they contain nothing to interpolate. One local variable has a PascalCase name. The demos should read cleanly and behave exactly as before.

This file builds a YunApiConfig twice, and both times it sets SecretKey from Constants.PARTNETKEY. That is a misspelling of "partner key". The constant is declared in the constants class, so renaming it to PARTNERKEY means updating the declaration and every reader together, or the build breaks. These two object initialisers are the readers I know of in this file. I still need a search across the project for any other use of the old name. The value itself, "YOUR_PARTNER_KEY", stays the same. I'm renaming rather than adding an alias, because this is demo code that people copy, and a duplicate name would only spread the typo.

While I'm here, I'll drop the unused System.Runtime.CompilerServices import from each demo file. I'll also strip the `$` from literals like "configs/server.json" that interpolate nothing, which changes no string values. In the upload demo, ConvertTaskRequest becomes the camelCase local convertTaskRequest, and both of its uses change with it. None of this changes behaviour, so the real check is that the solution compiles and that the demos still load configs/server.json and print the same URLs.